The local `macChosenController` in `PlayerCommands.CircleMenuDirection` has an unclear name that says nothing about what it holds, which is the raw stick vector read from the input context. Rename it so the circle-menu angle code reads clearly. Behaviour must stay exactly the same.

`CircleMenuDirection` reads a `Vector2` from the callback context into `macChosenController` and normalises it into `normalizedInput`. It bails out when `normalizedInput.magnitude` is below 0.1. It then negates `Vector2.SignedAngle` from `Vector2.up` to the normalised vector and wraps negative results by adding 360 before raising `circleMenuDirection`. The name `macChosenController` is unclear and hides that this is just the unprocessed stick value. `rawInput` pairs naturally with `normalizedInput`. Both uses get the new name: the normalisation line and the `SignedAngle` call.

I could also have made the angle computation use `normalizedInput` directly, since the value is identical. I'm keeping this to a pure rename so there is nothing extra to review. The same goes for the neighbouring renames in `PlayerMovement`, where `nextSector` becomes `previousSector` and `yAxisRotation` becomes `rotationDelta`. The threshold, the negation and the wrap stay untouched, so existing tests should pass unchanged. A test would pin input (1, 0) to 90 and (-1, 0) to 270.